The game client has no central owner for several battle modes: soul abilities, gang activities, destiny, memory road, unlimited challenge and advance trial. It also has nothing that tracks assist characters or what battle is about to start. Screens for these features have no single place to read or share state such as the chosen fighter, both teams, or the assist character's contribution. Each of these systems should live alongside the existing managers, be reachable the same way, and reset on logout like the others, so the prepare and result panels can work from a shared source.

The game manager's Awake builds every gameplay system through AddSystem, keeps each one in a private field with a read-only property (for example CharacterRankMgr, WorldBossMgr and Sign), and then calls Init on each entry of _systemList in order. The new managers are plain GameSystem subclasses that override OnLogout, so they fit this pattern without any special handling. I'll add a field, a property and an AddSystem call for each of them, matching the existing style.

Creation order is the subtle part. The assist character manager subscribes, in its constructor, to events from the soul ability, main player, gang and battle systems, and to the battle modes (story, gang activity, destiny, memory road, unlimited, advance trial). Each mode manager exposes a fighting-character change event, such as OnFightCharacterChangeEvent on the gang activity manager and FightCharacterChangedEvent on the others. Those managers must already exist when the assist manager's constructor runs, so it has to be created after them. An Init-time subscription would avoid that dependency, but the assist manager is written to subscribe at construction. I'd rather keep that and note the ordering constraint in a comment next to the calls. I'll place the new block after WorldBossMgr and put the assist manager after the mode managers, so that the existing managers it relies on, probably GangMgr and the main-player side, are constructed before it. That still needs a check against the earlier part of Awake. The battle prepare manager goes last. It reads assist fight power when building the self group, and putting it after the assist manager keeps dependencies flowing in one direction.

Other places need changes too. The new manager classes and their config access have to exist. GangAssistCharacter reads GangMgr member and support info, so GangMgr must already offer GetGangMemberInfoByPlayerID and GetGangSupportCharacterInfo, and I need to check that. The mode panels have to call ResetPrepareBattle before opening the prepare panel.

For tests, the key point is that constructing GameManager does not hit a null reference inside the assist manager's constructor. Beyond that, each property should return a non-null instance after Awake. Logout should reset each mode's FightingCharacter to 0 and set the prepare manager's SystemType back to Invalid with both groups empty. Setting FightingCharacter to its current value should not fire the change event.